When a modal window is up, such as the multi-PSI import's, and the program asks the main window to close its MDI children by name or prefix, nothing closes under Mono. The modal window has disabled the main window and its children, and those forms stay open. For a match by Tag or exact name, CloseForms then returns False. Children should close whether or not a modal window is showing.

CloseForms walks _mdiForm.MdiChildren. If the name ends in a space, it treats it as a prefix and closes every child whose Name starts with it, without checking the result. Otherwise it closes a child matched by Tag or exact Name, and returns False if that child is still not disposed or is still created. While a modal window is open, the main window is disabled and so are its children. Mono refuses to close a disabled form, or a form inside a disabled container. A prefix close therefore silently leaves the windows open, and an exact-name close reports failure.

The fix is to enable things only for as long as the close takes. I record _mdiForm.Enabled and set it to True. Before each Close I also set the matched child's Enabled to True. In a Finally block I restore the main window's original Enabled, so the modal window keeps the main window blocked afterwards even on the early Return False path. I leave a child that does not close enabled. That seems tolerable because the modal window still blocks input through the disabled main window.

I prefer this to closing the modal window first or changing its callers, because CloseForms is the single point where every close goes through. A test should open the modal import window, close a child by exact name and by prefix, and check two things: that the children close and CloseForms returns True, and that the main window is still disabled afterwards.